A local variable in the dashboard service that holds the current user is misspelled `currenUser`. It makes the greeting code harder to read and search. The name should be spelled correctly, with no change to how the greeting is built.

The service looks up the current user with `_database.User.FirstOrDefault(u => u.Id == currentUserId)` and stores the result in `currenUser`, a typo for `currentUser`. That variable then builds `data.CurrentUserName`. The value is Name and Surname joined by a space and trimmed, or "User" when no row is found. The misspelling sits right beside the correctly spelled `currentUserId`, which makes the pair easy to misread. The fix is a plain rename of the local, covering its declaration and its three uses in the ternary. A similar misspelling, `monthBeforeLastOtrderRevenue`, is being corrected in the revenue code at the same time.

Because this is a method-local name, nothing outside the method refers to it, so no other call sites need updating. The query, the null check, the Trim and the "User" fallback all stay exactly as they are. Any test of the greeting should pass unchanged. A useful test still pins down three cases: a full name, an empty Surname with no trailing space, and a missing user giving "User".